When the calendar is visible but no dates are selected, the session date range currently comes from an exception path rather than from normal logic. An empty selection should simply fall back to today's range without throwing. Behaviour for non-empty selections should stay the same.

When RadCal is visible, the code reads RadCalendar1.SelectedDates[0] and the last element to seed currSessionStart and currSessionEnd. It does this before checking whether SelectedDates.Count is above zero. With an empty selection, that index access throws, and control ends up in the catch block. The comment says index 0 is read before the Count check and throws into the catch block, and the fallback to today comes after it, so the guard is effectively dead for empty selections. Using an exception as control flow also hides real errors.

My fix is to move the two seed assignments inside the Count > 0 block, ahead of the foreach. The foreach scans every selected date for the lowest and highest, so seeding it from the first and last entries still works. I am not wrapping the reads in a separate try. The existing guard already expresses the intent, and the comment should note the fallback.

A test should cover three things: an empty selection yields today's range with no exception, a single date gives start equal to end, and an unordered selection still gives the true minimum and maximum. I still need to check what the catch block did before, so nothing relied on it.